In EnemyBoss2, the integer field holding the boss's picked attack is called attacktype. It sits next to the bool isAttackType, the two names are easy to confuse, and the lowercase "t" breaks the camelCase used elsewhere. Give it a clearer name that matches the other boss classes, with no change in behaviour.

In WaitAttack, the coroutine waits 0.3 seconds and flips isAttackType. It then increments attacktype and wraps it back to 1 once it exceeds 3. Right after that, it assigns attacktype from UnityEngine.Random.Range(1, 4) and switches on the result. The field serves two roles at once, a counter and the chosen attack, and "attacktype" beside "isAttackType" reads as if the two were related flags. The clearer name describes what the value ends up being: the attack the boss picked this round. EnemyBoss, EnemyBoss3 and EnemyBoss4 have the same field and are getting the same new name, so all four should match.

This is a plain rename. Every read and write inside the coroutine has to follow it: the increment, the bound check, the reset, the random roll and the switch. The existing comment about the roll overriding the counter stays accurate. I am not touching the ordering or the case bodies. The counter's value is still discarded by the roll, and that needs its own look rather than being folded into a rename. Other code probably does not reference this field, but I should still search the project for "attacktype" to be sure. The only check needed is that it compiles and that all three attack cases still fire as before.